When a date and time is pushed to devices with a time zone whose daylight-saving rules changed over the years, the device gets outdated rules. For a zone that moved its summer-time start from April to March, 20 March is treated as standard time, so local time on the device is an hour off. Devices should get the rule in force today. A zone whose daylight saving has ended should get no summer-time part at all. Otherwise device clocks are wrong for weeks each year.

PosixTimezone builds a POSIX TZ string from a TimeZoneInfo. GetActiveDstRules currently returns every adjustment rule of the zone. The DST offset and transition dates then come from rules.First(), which is the oldest historical rule. The comment says as much: only the first rule is used. The DST zone name (the second key) is always parsed from the Id, whether the zone has any DST rule or not. So a zone whose rules moved from first Sunday in April to second Sunday in March still tells the device that DST starts in April.

I'll make GetActiveDstRules return at most one rule: the last adjustment rule, and only if its DateEnd is on or after DateTime.Today. The existing code that takes rules.First() then naturally picks up the current rule, though the name firstRule now reads oddly. I probably should check that every caller goes through GetActiveDstRules and none reads the adjustment rules directly. I'll also emit the second key only when an active rule exists. Otherwise a zone that dropped DST would produce a string naming a DST zone with no rule behind it. Picking the rule that contains today, rather than the last one, is another option. But the last rule is what governs now and going forward, and an ended last rule means no DST. Comparing to DateTime.Today also makes the output depend on the run date. That is acceptable for rules ending at DateTime.MaxValue.Date.

The test builds a custom zone at UTC−5 with a 1990–2006 April/October rule and a 2007-onward March/November rule. It sets 2025-03-20 12:00 UTC and expects the device to read back 08:00 local. That is summer time under the new rule; the old rule would give 07:00.